The stock location service in the product service layer does not build, because its create, update and delete methods save through `_db`. The rest of the class works through `_context`. Creating, editing and removing stock locations should compile and persist their changes through the service's own context.

The stock location service adds, looks up and removes `Stocklocationmaster` rows through `_context`. But `CreateAsync`, the update method and the delete method call `SaveChangesAsync` on `_db`, and the update also runs `Entry(...).CurrentValues.SetValues` on `_db`. The class probably has no `_db` field, so this will not compile. If a separate `_db` did exist, the entity tracked by `_context` would never be saved. The fix is to use `_context` everywhere, which matches how the other methods in the class, and the new stock repository methods, talk to the database. I could add a `_db` field instead, but that would split tracking across two names for no gain.

Behaviour otherwise stays the same. Update still returns null when no row has that id, delete still returns false when nothing is found, and create returns the same instance it was given. Tests should check that a created location persists, that an update writes the new values, and that a delete removes the row.